The business object for inventory adjustment lines has fallen out of step with the shared database-mapping definitions. Its column attributes use domain and CRUD names that the rest of the business objects no longer use, so it probably does not build. It also marks several read-only columns, such as the article description and lot flags, as written on insert or update. I want this class mapped the same way as the other business objects. Columns that only come from lookups should be read, never written, and the adjustment number should still be renamable through its original-value key.

Right now the class imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Its attributes use a mix of domain names: Varchar, Money, Booleano, Numerico, Text and Datetime. The CRUD values come in several spellings as well: CrudAction.INSERT, CrudAction.Insert, CrudAction.Create, CrudAction.UPDATE and CrudAction.DELETE. Even within this one file the casing is inconsistent. The other business objects I'm touching alongside it are being moved to a static import of DatabaseTableATR. They write bare flags such as Crear, Buscar, Actualizar, Eliminar, ProximoCodigo and BuscarRenglones, and they use domains such as VarChar, Char, Decimal and String. DatabaseTableATR is therefore probably a type that holds these members, not a namespace, and this file has to follow the same convention or it will not resolve.

The domain mapping is mostly mechanical. Varchar becomes VarChar, Money becomes Decimal on the decimal properties, Booleano becomes Boolean, Numerico becomes Integer on the int properties, and Datetime becomes DateTime. Two columns need an actual choice. tipo_trans backs a char property with Size 1, so Char fits better than VarChar there. dis_cen is a string with no size, so I map it to VarChar and leave Size unset, as it is today. The Guid domain on RowGuid_Articulo keeps its name.

The CRUD flags are the part that changes behaviour. Several columns are currently flagged for create and update. Art_Des, Maneja_Lote, Maneja_Lote_Venc, Maneja_Serial, Relac_Unidad, Modelo, RowGuid_Articulo and lote_asignado fall in this group. FecCom and NumCom are also flagged that way, though their doc comments describe a selected purchase. tipo_trans is flagged the same. Tasa is flagged insert only. Most of these describe the article or come from a lookup, not from the adjustment line itself. I am making all of them Buscar only, so they are populated on read and never sent on insert or update. One alternative would be to keep Crear on some of them. I'm not doing that: I want this file to follow the pattern the other business objects use, where a value like Rowguid_Articulo is described as only read.

The key follows the same dual-mapping scheme as Co_Tipo_Doc and Co_Tipo_DocOri in the sibling file. Ajue_num gets Crear, Buscar and Actualizar. Ajue_numOri keeps GetObjectOld = true and is used for Actualizar and Eliminar, so the row is still matched by its previous value after the number is edited in memory. Before this, Ajue_num carried INSERT only. It now also takes part in reads and in the update, which is what makes a key rename work.

Columns with no explicit CRUD stay unflagged. This covers Co_Tipo, Co_Art, Co_Alma, total_art, stotal_art, Cost_Unit, Co_Uni, Sco_Uni and the three costo_adi columns, so they keep whatever default the attribute applies. I still need to check what that default is, so I can be sure those columns continue to be written. ObjetoForeign on Co_Art, Nullable and the sizes keep their current values. The other business objects in the same module need the identical import and naming change; that sweep is underway, and the rest of the project still needs a search for lingering namespace-style imports.

A test should build an adjustment line and generate its insert and update. It should check that Art_Des, the lot and serial flags, Tasa, tipo_trans, FecCom, NumCom and RowGuid_Articulo appear in neither statement but are filled on read. It should also change Pk_Ajue_Num on a loaded line and confirm that the update sets the new number while matching on Ajue_numOri's old value, and that a delete matches on the old value too.